In an open event's search screen, a search with barcode mode switched off should look up competitors, for example by a typed name. At present that path passes the service a search kind that no longer matches what the service contract offers for competitor lookups. Non-barcode searches should reach competitors again.

The search action runs _service.Search on a background task with SearchTerm. It picks SearchOn.Barcode when BarcodeSearch is set and SearchOn.Name otherwise. The service contract now probably names the non-barcode option SearchOn.Competitor, so the name branch has to use that member. I am keeping the same choice between the two modes, the same Task.Run and the same clearing of SearchResults afterwards, and only swapping the enum member. I should still check how the service treats Competitor, for instance whether it matches on name alone or also on competitor number. The file also imports ObriNo.Scanning.Wpf.Helpers, which nothing here uses any more, so I am dropping it. Whether that namespace still exists elsewhere needs a look.

A test should resolve the search view model from the container over an imported event. It should then run a search with BarcodeSearch off and a competitor's name, and assert that the competitor appears in SearchResults. A barcode search should still return the matching item.